A player who has finished every level that ships with the game is stuck, because no new levels reach them until the app is updated. New levels should come from the level server as they are released, and they should take effect once downloaded, in the right play order. Players must not lose their progress while they wait for a release.

Today LevelDataLoader.Initialize reads the manifest only from Resources under MANIFEST. It deserializes its text into bookKeepingLoadData.levelDataManifestContainer when the asset exists. With no manifest the levels are taken by number. So a downloaded manifest kept in the persistent data folder would never be read on the next launch. The new downloader writes manifest.json into LevelPatchDownloader.LevelFolder. LevelConfigManager already prefers downloaded level files, and the manifest loading here has to do the same. I check for the downloaded file first and fall back to the bundled TextAsset's text using a null-conditional. That keeps a single string path to JsonConvert and preserves the existing null check when neither source exists.

I am not merging the two manifests. The server's manifest is expected to list all levels, and it replaces the bundled one wholesale, the same way the downloader assigns it at runtime. The file is written only after every missing level has been saved, so a failed download leaves the bundled manifest in force. A test should show a downloaded level being playable after a reboot, and a failed download leaving the count at the bundled one.